Several forms create an empty DataSet and then overwrite it straight away with the result of cmdBd.Excsel. Some code also uses leftover names such as str1, x, or a string parameter called iArea. This is wasted work and misleading. Tidy it up without changing behaviour.

In this file, two spots build a new System.Data.DataSet and then immediately assign ds from cmdBd.Excsel. One is the generic loader that checks cmdBd.SError and resets binds.Position. The other looks up PPSelUltimoGrupoDet for lblIDAnel.Text. The first object is never used, so it only adds noise. I'll fold each into a single declaration that takes Excsel's result. Both methods behave exactly as before: SError is still checked, and Tables[0].Rows.Count is still read. There is a null concern for the Excsel return, but it is unchanged, because the empty DataSet was already being replaced before anyone read it.

The same pattern shows up in other forms, so I'm applying the same cleanup there. Alongside it I'm renaming misleading identifiers: iArea becomes sArea, which also drops the redundant ToString; str1 becomes sCodEstagio; and x becomes iTMPE. I'm also removing single-use temporaries like fileHash and iPos. Nothing observable should change, so the existing form flows are the check. In particular, the parameter strings sent to the stored procedures must come out identical.